The Modbus server section writes its TS/TI/TU counts into the header from stored values, not from the actual CardData lists. Adding an element then produces a file whose header disagrees with its records. Also, the default config built for an address ignores that address. Both should be fixed so files round-trip correctly.

ToByteArray sizes the buffer from ModbusParam.FullLength plus ten bytes per element, using ModbusParam.TSCount, TICount and TUCount. Those counts are independent fields, so when a caller adds to CardData.TUList the header still says zero and the records overflow or get truncated. Several sibling sections had the same "stored Count must be kept equal" trap and now write the live collection count. I'll follow that here. Just before computing Length, I set the three ModbusParam counts from CardData.TSList, TIList and TUList, cast to ushort, so both the header and the buffer size agree with the lists. I keep the fields rather than dropping them because the section's parsing probably still uses them.

GetDefaultConfigExt takes an address but never applies it. I'll assign it to ModbusParam.ServerNumber. A round-trip test should build GetDefaultConfigExt(5), add one TU element, serialize within a full Config, parse it back, and check that the TU count and server number survive.